The invoice list control has automated coverage only for a narrow slice of its behaviour, such as search. Its main operations have no tests at all: editing an invoice, entering and deleting invoice numbers, shipping and unshipping, holding and releasing, cancel and return with their reversals, bundling and deleting, Excel export, and entering an exchange from the order list. Regressions in these workflows would go unnoticed until a user hits them. I want each workflow exercised end to end, checking both the stored server data and what the grid shows, including when each action should be allowed or refused.

The existing tests in this class already drive the control `uc` directly and check its grid `dg` and child controls. The last one searches and asserts that `lbl찾기결과` reads "1/1" and that the current row moves. The class also has helpers I can reuse. `송장만들기` creates an invoice for a recipient, phone and seller. `목록보이기` loads invoices into the list, `선택` selects rows, `셀` reads a grid cell by column name, `서버송장` fetches the stored invoice, and `창이뜨면` reacts when a dialog opens. That is enough to write behavioural tests without touching production code.

The gap is coverage, not a known defect. Every user-facing action on the list lacks a test: `수정`, `송장번호수정`, hold, ship, cancel, return, bundling, delete, `엑셀다운`, and the exchange entry in the order grid's context menu. Each action opens a modal form or changes server state and then redraws the row. Two kinds of breakage are likely: the server update works but the row isn't refreshed, or the `...가능여부` guards let through an action they should block. So most tests assert both the server value through `서버송장` and the displayed text through `셀`.

For the dialogs, I fill fields on the real forms (`frm송장수정`, `frm송장번호수정`, `frm엑셀저장옵션`, `frm엑셀다운`, `frm교환입력수정기`) through `창이뜨면` and press their real buttons. I don't call lower-level methods, because the point is to exercise the path a user takes. Delete asks for confirmation through a message box. I match that box by its type name "MessageBoxForm" and set its DialogResult to Yes, since I can't reference the type itself. For the return test I need an invoice that is already shipped. I set that up through `I송장저장소` (`update송장번호`, `do발송처리By송장일련번호`) because walking the UI for it would only repeat the earlier test.

The edge cases are mostly about the guards. A shipped invoice must not allow its number to be deleted, but it must allow unshipping. Cancel applies only to normal, unshipped invoices, and return only to normal, shipped ones. Once cancelled, only the cancel reversal is offered, and the same holds for return and its reversal. With two rows of mixed state selected, neither cancel nor return is allowed. Bundling is refused for different recipients and allowed for the same recipient even when the sellers differ. After bundling, the second invoice is gone, the first carries two orders, and the "주문수" column shows "2". Deleting the bundled invoice must also remove its orders from `서버.데이터.주문목록`. Hold should show up in the status text as "발송대기(발송보류)".

Export writes a real file, so I use a GUID name in the temp folder. I read the file back with `엑셀객체생성기` and `ToDataTable`, check the row count and one recipient, and delete the file afterwards. For the exchange test, `주문목록표시여부` has to be on so `dg주문목록` is populated. I subscribe to `교환입력완료` to confirm the result is passed up, then verify that the new invoice is flagged `교환생성여부`, keeps the recipient, and that the original order's state becomes `CS상태.교환`.

Nothing outside this test file changes. I still need to check that the file's usings cover `Path`, `File`, LINQ `Where`/`Cast`, `DialogResult` and the domain types. I also need to check that `창이뜨면` has both the generic overload and the predicate overload I rely on, and that it supports nesting, since the export test opens the download dialog from inside the options dialog.